Serializing a GameObject always writes Camera and Rigidbody sections, even when the object has neither component. A plain object should serialize to just its Transform. That keeps the output honest about what is actually on the object and avoids failing on missing components.

Right now `_serilaze_game_object` always calls `_s_transform`, then `_s_camera` and `_s_rigidbody` with no checks, and appends `"Camera"` and `"Rigidbody"` keys every time. For an object without those components, that either emits meaningless data or probably fails inside the helper when it reaches for a missing component. I want to guard each block with `GetComponent<Camera>()` and `GetComponent<Rigidbody>()`, using Unity's implicit bool on the component. Transform stays unconditional because every GameObject has one. The leading comma stays inside each guarded append, so the JSON is still well formed whichever combination is present. The later loop over `components` is untouched.

For the test, I add a second serialization of a fresh `new GameObject("bare")` next to the existing source object. That means the old `Single` lookup on lines starting with `{"Transform"` now finds two lines and has to become a filter that takes the first for the existing checks. I parse the second line and assert that its only property is `Transform`.